When one DataTable's values are copied into another by matching column names, the last column of each table is skipped. It is neither reset nor filled from the source. So whatever column sits at the end of the schema silently keeps a stale value or loses its data. Every column should be reset and copied, including the last one.

The routine works in two passes, and the order matters. The first pass walks DestDt's columns, reads each column's name and full type name such as "System.Int32", and resets the value by type. The second pass walks SrcDt's columns and, for each one, looks for a DestDt column with the same name and copies across. All three loops stop at Columns.Count - 1, and a comment even records that the last column of each table is never touched. Nothing needs that exclusion, so it is plainly an off-by-one. I'll change all three bounds to Columns.Count and leave the order alone, because resetting after the copy would wipe the copied values.

A test should build source and destination tables whose matching column comes last, and check that its value arrives. It should also check that a destination-only last column gets the reset value for its type. A single-column table is the sharpest case, since before the fix nothing happened at all.